Flight tests have gaps in two areas. The wing test checks that lift collapses past the stall, but says nothing about drag there. Nothing checks the pilot's blackout/redout overlay, so any of these could break unnoticed:

- darkening past the pilot profile's G limit,
- turning red under negative G,
- counting G tolerance gain once per high-G pass,
- hiding the HUD,
- switching off with the no-blackout option.

Both behaviours feed straight into how the game feels and how the pilot profile progresses. Add test coverage that pins them down.

The wing test sweeps `lift(500f, …)` over 2, 8, 16 and 22 degrees. It asserts that lift rises up to 16 and that at 22 it falls below 0.6 of the 16-degree value. A stalled wing should also pay for it in drag, and nothing holds that today. Each `lift` call leaves the wing's `drag` field set for the last angle, so I can read it right after the 22-degree call. Then I call again at 2 degrees and require drag to be positive and under a third of the stalled figure. That is loose enough not to fix the exact drag polar, but tight enough to catch a wing whose drag ignores the stall.

The blackout side is where most of the work is. I want to drive the controller the way the game does, through `GlobalGameSession.gLoad` as the G-meter publishes it, rather than building a rigidbody and turning it. I set `profileMaxG` to 4, `gGainFactor` to 0.01 and `gGain` to 0. I clear `PlayerPrefs` and make sure `isNoBlackOut` is false. I tag a "Plane" object as Player, then build the component inactive under a "Cockpit" parent with its `AudioSource` and two `MeshRenderer`s, and activate it.

At 5 G held for 10 s, I expect `alfa` between 0.9 and 0.93, which is 1 − e^-2.5 if the approach is exponential. I also expect:

- `renderer1` on and `showHUD` off,
- a local scale of 0.3,
- `renderer3` black with `alfa` as its alpha,
- sound volume tracking `alfa`.

The stored `gGain` should be 0.01, not one increment per frame. That "once per pass" rule is the edge case I most want fixed in place.

Next, −1.5 G for 10 s should push `renderer1`'s red channel into the same 0.9–0.93 band. Going back to 5 G then counts as a second pass, and one step should bring `gGain` to 0.02. After 20 s at zero G, `renderer1` should be off and the HUD back. Last, with `isNoBlackOut` set, adding the controller should deactivate its parent object.

The test touches statics and saved preferences, so it has to restore `isNoBlackOut`, `profileMaxG` and `gGain` at the end. Otherwise later tests inherit a 4 G limit or a non-zero gain. The ranges and tolerances are deliberate. The fade rate and scale are what I want fixed, but float timing across `Host.Run` steps should not make the test brittle.

Separately, the AI manoeuvre work in progress shows that `ActionLoop` should end only when upright within 20 degrees of level. `ActionBarrelRoll` should also cancel its pending invokes when disabled. Neither affects this file. I leave the existing altitude check on lift at 6000 m as it is.